When a user stops an upload from the desktop app, a WebDAV PUT that is in progress keeps going until it finishes, and the file in the cloud ends up overwritten anyway. A stop request for an upload should abort the transfer, fail the PUT, and leave the earlier cloud content untouched.

Right now the PUT handler makes an uploadID, builds a Progress, and calls storageProvider.Put with a callback that only updates the progress and sends it through NotifyManager.UpdateProgress under that ID. Nothing ever listens for a stop on that ID, so the app can see the transfer but cannot cancel it. I will register a stop-transfer handler with NotifyManager for the uploadID that sets a local flag. The progress callback is the only hook I have into the provider's loop, so it checks the flag and throws OperationCanceledException. This way I need no new cancellation parameter on the provider interface. I am assuming the provider turns a throw from the callback into a normal failure, which I should confirm. If it does, the existing !ok path answers as it does for any failed upload.

The handler must be unregistered in a finally block, so that failed or cancelled uploads do not leak registrations. The flag is written from another thread and is a plain bool. That probably suffices for a one-way stop signal. A test should start a large PUT over an existing file, wait for its progress item, stop it by TransferItemID, and check that the PUT returns 503 and that the old content remains.